When a batched write in the add-nodes flow returns statuses, the wrapper that runs the write turns each status into a write result itself, inside its own lambda. That conversion belongs in the shared result-distribution code, so that any batched call returning statuses is handled the same way. Each status must still reach the matching add-node result as a write result carrying the same code.

Today `WriteNodeStatuses` calls `DistributeResults<TResult, TCommand, OpcResult>` with a lambda. The lambda runs `nodeCommand`, maps each `OpcStatus` to `new OpcResult(status.Code, ServiceKind.Write)` and calls `ToArray`. `DistributeResults` then walks the `writes` list and hands each slice of results to the right add-node result, moving `first` on by `currentCommands.Length`. The status-to-result mapping sits in the wrapper, so any other caller that yields statuses would have to repeat it. I want a `DistributeResults` overload that takes `Func<TCommand[], OpcStatus[]>`, does the mapping once, and passes the results on to the existing distribution logic. The wrapper then only needs to materialise the statuses with `ToArray`.

Overload resolution is the delicate part. In the wrapper, a lambda that returns `OpcStatus[]` has to bind to the new overload. Inside the new overload, the lambda returns the `Select` sequence of `OpcResult`. That sequence is not an `OpcStatus[]`, so it cannot bind back to the new overload and recurse. I still need to check that the existing overload's delegate type accepts an enumerable of `OpcResult`. The `Select` is lazy, but it runs over an array that is already built, so `nodeCommand` runs only once per batch even if the results are enumerated again. The extra `TCommandResult` parameter on the overload exists only to match the existing signature. A test should check that each status reaches the right add-node result in order, with its code and `ServiceKind.Write`, across several batches.